When a run ends, productive output is gated on `ProductiveOutputMode.Output` and `ProductiveOutputMode.Both`. Those names no longer match the productive-output modes the rest of the process service uses. Runs that should record productive output need to record it again under the current per-run and fixed-quantity modes, consistent with the cycle-based handling.

In this end-of-run path, the code calls `CreateRunProductivityAsync` with the "run" key and the session's `StartedAt` only when the procedure's mode is `ProductiveOutputMode.Output` or `Both`. Every other mode ends the run with nothing recorded. The cycle path elsewhere now tests `PerCompletedCycle`. The mode names this check relies on are out of step with that vocabulary, so this check needs to follow. The run-level counterparts are `PerCompletedRun` and `FixedQuantityPerCompletion`. I keep the same pattern-match structure and change only the names, so behaviour stays identical for the mapped modes.

`PerCompletedCycle` must stay excluded here, because cycles are recorded per cycle and not once per run. I also update the comment so it no longer names the old modes. A test should pin down three things. A run ending in `PerCompletedRun` or `FixedQuantityPerCompletion` creates exactly one record dated from `session.StartedAt`. `PerCompletedCycle` creates none here. Any other mode creates none.